Toasts never appear. Calling QueueToast does nothing, and ShowToast is an empty stub, so any queued notification and its completion callback are lost. Queued toasts should be shown in order, sliding in on the game or frontend toast panel to match the current game state.

Right now QueueToast ignores its argument, so m_messageQueue never fills, and ShowToast has an empty body. Whatever Update does with the queue, nothing ever shows and onComplete never fires. The fix is two parts. QueueToast has to add the data to m_messageQueue. ShowToast has to record m_activeData, m_activeCallback and m_activeType, picking Game when GameController.Instance.state is LevelGameplay and Frontend otherwise. Then it takes the instance from GetActiveToast, activates its root, sets and shows the toast, and plays the tween. ToastAnimFinished is what ends the toast after it slides out.

The tricky part is the tween. After a slide-out, calling ResetToBeginning would probably start from the end position, so I set tweenFactor to 0 before PlayForward. That way every toast slides in from the start. A test should queue two toasts and check that both show in order, that each callback fires, and that the game or frontend panel follows the game state.